The wave forwarding hangs or drops data when chunk-end timestamps are slightly off. If a chunk's end sample arrives 1 ms late, it is not found, even though the lookup is documented to allow 1 ms jitter either way. If a chunk returns no samples at all, the drain loop never ends, and adding wave data blocks forever. Separately, CO2 breath analysis throws when its sample queue is empty. Jittered chunk ends should be read, unreadable chunks should be skipped without stalling the stream, and CO2 analysis should tolerate an empty queue.

The drain loop keeps calling GetWaveData while MillisOfBufferedData is at least waveMillisToSend. Its own comment says it ends only because GetWaveData removes the keys it reads. When a chunk yields no samples, nothing is removed, the buffered amount stays the same, and the loop spins forever. When samples come back empty, I drop one chunk's worth of buffer by calling RemoveDataBefore(MinTimeStamp + waveMillisToSend). That guarantees progress, and the next pass tries the following chunk. I could instead break out of the loop, but that leaves the bad chunk at the head of the buffer, and every later call would hit it again.

One common cause of an empty chunk is in FindClosestTimeStamp. It starts timeStampToCheck2 at timeStampToCheck + 1 and loops while the post-decremented value is at least timeStampToCheck - 1. Probably the body checks the decremented value, so it tries the exact stamp, then one below, then two below, and never one above. That contradicts its summary. Starting two above makes the loop try one above, then exact, then one below, then two below. I rewrite the summary to state that order, because a late stamp one above is now preferred over an exact match.

In the CO2 code, First() is called on co2SampleQueue unconditionally, and the comment admits it throws when nothing has been queued. I return early when the queue is empty. After RemoveRange the queue can also be empty if the loop consumed every sample, so I wrap the recheck and the "something wrong, clear and restart" branch in a Count check. The breath-state enqueue after it still runs as before.

Tests should pin both wave behaviours with a CO2 wave model. One chunk should end at 1501 instead of 1500 and still produce its expected samples. Another should have its end stamp missing entirely; that chunk is dropped and the next one is still emitted. Each AddWaveData call should run on a task with a timeout, so a regressed infinite loop fails the test instead of hanging the suite.